Modal dialogs currently appear and vanish instantly, which looks abrupt. They should fade in when shown and fade out when hidden. The UI tests that assume instant show and hide need to keep passing, including the night audio test after a day cycle.

Today AbstractModalDialog.ShowInternal activates the GameObject, calls UpdateData and runs onCompleted at once, and hiding deactivates it immediately. The day-cycle test relies on that: it clicks cycleDayButton, waits, checks the night audio is muted, then waits 3 seconds and expects the audio gone. Once dialogs fade over fadeDuration (0.25f by default) and run their callbacks only when the fade completes, the sequence from day-cycle dialog to mission-start dialog shifts in time. So the test should check what it actually cares about, not just elapsed time. I assert IsShown("UIDayCycleDialog") right after the click, which works because showing activates the dialog before the fade. After a shorter wait of 1.5 I assert UIMissionStartDialog is shown before checking that nightAudio has stopped and music volume is back to 1.

Edge cases live in the dialog. A show during a fade-out completes that fade first. A second fade stops the one already running. Re-showing an already shown dialog refreshes it, and onCompleted then runs with the fade-in's callbacks. Other tests that expected an instant show or hide, such as the unlock parcel, daily spin and tutorial message tests, need small waits added. The ShownCounter comment no longer claims that the night passes within a frame.